Cutting a zone with a player zone that has several arms can split it into more than two pieces. After the cut, only the piece at the player's exit should remain. No piece from across the zone should be stitched onto it. Today this case has no test coverage.

The existing cut tests in GameTests cover simple shapes, such as cutting by the home zone and regenerating the mesh, where the result has at most two sides. A star-shaped player zone with four arms, offset slightly from the origin so the layout is not symmetric, crosses a radius-3 disc and leaves several separate pieces. The risk is that the logic choosing which piece to keep after CutZone treats pieces that touch through the cut, or that fall near each other in point order, as one region. It would then join the exit piece to one on the far side. How the piece is chosen still needs a look against this case.

I'll pin this down with a test rather than reasoning about the polygon code alone. The test builds the star with GenerateZoneMesh on bot.PlayerZone and builds a disc for the zone. It sets the exit to disc[12], cuts, and asserts that no remaining point lies more than 5 units from the exit. On a radius-3 disc, the pieces across from the exit lie farther than that, while the exit's own piece stays within it. That gives a robust check that does not depend on exact vertex counts.